Our court-filing code emits and checks profile identifiers under a "pelsavex-courtfiling" URN and uses a "PelsaVex" namespace for the OASIS ECF 4.0 types. Partners expect the standard LegalXML Court Filing URNs, e.g. "urn:oasis:names:tc:legalxml-courtfiling:schema:xsd:WebServicesMessaging-2.0". Messages such as the GetCase response should carry the correct identifiers, and the code should reference the correctly named types, so exchanges validate against ECF.

In this EfileManagement service, the GetCase response builds a CaseResponseMessageType with SendingMDEProfileCode hard-coded to the "pelsavex-courtfiling" WebServicesMessaging-2.0 URN. The type imports come from Oasis.PelsaVex.CourtFiling.v40 namespaces (WebServiceMessagingProfile, Ecf, CaseResponse). The URN string is the real interop problem, because a receiving MDE compares it against the ECF profile. The namespace name only matters because the generated types are being renamed to Oasis.LegalXml.CourtFiling.v40, and this file has to follow that rename or it won't compile.

I'll swap the three using directives and change the profile code to the legalxml-courtfiling URN. I'm keeping the literal inline rather than pulling it into a shared constant, because the other call sites repeat the same literal and I want this rename to stay mechanical. The same edit has to happen in the BMCMS services, in the CourtRecordMDE ServiceBehavior namespace, and in the tests. I still need to search the whole project for any "pelsavex" left in strings, WSDL or config. The tests should confirm that serialized messages contain the legalxml URNs, for example the CivilCase-4.0 schema URN, and that round-trips still deserialize.